When an event is reset, its notifier list is cleared unconditionally and the notifiers are never disposed. Notifiers that were not loaded from types cannot be recreated, so they are lost after a reset. Also, notifiers that are dropped leak their resources. Reset should keep notifiers it cannot rebuild and clean up the ones it discards.

The reset block resets every expression with a fresh EventExpressionEvaluationContext, then sets _lstNotifiers to null and _iUserID to 0. Nulling the list assumes the notifiers can always be rebuilt later. That only holds when _lstLoadableNotifiers exists, since that is probably the source for reloading them by type. When notifiers were attached some other way, the reset throws them away for good. Even when they can be reloaded, the old WelmeRel.Online.Notification.Notifier instances are dropped without Dispose, so anything they hold stays open.

I'll drop the list only when both _lstLoadableNotifiers and _lstNotifiers are non-null, and dispose each notifier first. Each Dispose goes in its own try/catch that logs through _nlog.ErrorException. That way one faulty notifier does not abort the reset or skip the others. _iUserID still resets every time.

Tests should check two things. With no loadable list, the notifiers survive a reset. With a loadable list, each notifier is disposed and the list is null, even if one Dispose throws.